When the card file index is rebuilt from the flower find screen, a sample's stored bundle also takes in card files of other samples whose codes only begin with its code. For example, "A10" picks up "A100.dat". Each sample should carry only its own card files.

For each sample row, the code reads gsl_t_code and selects rows from the CardFile table with a LIKE filter ending in a percent sign. Quotes are doubled for DataTable.Select. The result is a prefix match. A sample coded "A10" therefore gathers the rows for "A100" too, and those files get bundled into its stored output. The comment above the select already admits this. An upload stores the flower code as the file name up to its first dot. So a sample's own card rows are exactly those whose gfp_t_flowerCode equals its code, and an equality filter is the right fix. Tightening the LIKE pattern with a separator would not work, because the stored code has no suffix to anchor on.

I keep the quote doubling so that codes containing an apostrophe still parse. A test should set up two samples whose codes share a prefix, such as M024CF and M024CF2. It should run the index update and check that the stored zip for M024CF contains M024CF.dat but not M024CF2.dat.